The logging directory path is normalized to a full path with a trailing separator every time a log file is opened, just for the containment check. Normalize it once, when the object is built, so every use relies on one resolved directory.

The constructor stores loggingDirectory exactly as the caller passes it. The method that opens a log file by filename then builds a second value: the full path, trimmed of any trailing separator, plus one separator. It compares the combined file path against that value. It also still combines filename with the raw _loggingDirectory. So the comparison uses one form of the directory and the path building uses another. A relative directory is also resolved against whatever the current directory is at call time.

I'll resolve and normalize the path once in the constructor, store that in _loggingDirectory, and drop the per-call local. The StartsWith check can then use the field directly. The trailing separator still matters, so a sibling directory like "logs2" doesn't pass as "logs". A relative path is now fixed at construction. Other members that read _loggingDirectory will now see the full path with a trailing separator, so I need to check them. Tests should cover a relative directory, a directory given with and without a trailing separator, a filename containing "..", and a sibling directory that shares the prefix.